The V50-to-V40 address converter no longer matches the edit-flag and send-mode enum names used by the V40 and V50 data object libraries, which now use names like Appended, Modified, Registered and Deleted. Sibling converters (V40toV50.UserAuth, V50toV41.Address, V421toV50.Address, CUser) are moving to the same names. This file should use the current names too, so the conversion code stays consistent across versions and keeps building against the shared enums.

Right now the converter works in two passes. First it walks destList from intStartIndex and records in intMustBeCopyIndex every V40 row whose EditFlag is CREATED_AND_DELETED or DELETED, growing the array one element per match. Then it walks the V50 source and, for rows flagged CREATED, UPDATED or NON_UPDATED that pass IsEnableSendMode, overwrites the recorded V40 slots in order. IsEnableSendMode returns False for STING_IDEAL_SIGN, STING_WEB_DAV and SIP_FAX. All of these name old enum members, and the sibling converters are switching to Registered, Appended, Modified and Deleted, so this file has to follow.

For the V50 source filter the mapping is one-to-one: CREATED becomes Appended, UPDATED becomes Modified, NON_UPDATED becomes Registered. The other two are less clean. Both V40 flags CREATED_AND_DELETED and DELETED end up as Deleted, so that Case lists Deleted twice. In IsEnableSendMode all three excluded modes end up as SendModeType.None. VB accepts repeated Case values, but the meaning probably changes. Rows that used to be created-and-deleted may no longer be picked as slots. Ideal-sign, WebDAV and SIP fax entries may no longer be rejected, unless their new values match the ones named. V421toV50 ends up with the same collapsed send-mode list, and V50toV41 collapses two of its three excluded modes to None, keeping Email. This needs a look against the enum definitions before I rely on it.

Tests should check three things. First, which destList rows become copy targets. Second, that source rows flagged Deleted take up no slot. Third, which send modes IsEnableSendMode rejects, so that any change in which addresses are carried over shows up rather than slipping through.